The Kurama avatar's skills have no display text. Its claw, roar, chakra dash, giant Rasenshuriken and Tailed Beast Bomb show raw language tokens instead of names and descriptions in the loadout screen and the skill tooltips. Every skill Naruto can have, the avatar's included, should have a readable name and a description. The descriptions should quote the real damage taken from the current tuning values, so they stay correct when the config changes. Without this the avatar looks unfinished, and players cannot tell what each avatar skill does or how hard it hits.

The language setup method registers names and descriptions for Naruto's normal skills, ending with the Bomb special and then the mastery achievement strings. The avatar skill defs carry tokens built from the same prefix, probably AVATAR_CLAW, AVATAR_ROAR, AVATAR_DASH, AVATAR_RASENSHURIKEN and AVATAR_BOMB. That naming still needs a check against where those defs are made, because nothing registers strings for them yet. The content-pack test is about to assert that every skill def in the pack has a translated name and description token, the avatar's included, so these have to exist.

I add the avatar entries right after the regular specials, following the style of the existing lines. I do not hard-code percentages the way the plain Bomb description does with its 1600f. Instead I build each number from NarutoTuning so the text tracks config changes. The claw quotes AvatarClawDamage per hit and 1.8 times that for every fourth swipe. That 1.8 factor should match the combo finisher in the claw state, and I need to confirm it there.

The roar and the dash quote their own tuning values. The giant Rasenshuriken reuses the normal Rasenshuriken tick range, RasenshurikenTickDamageMin to RasenshurikenTickDamageMax, each scaled by AvatarRsDamageMult. That is probably how the avatar state computes its damage, but I should verify it.

The Tailed Beast Bomb is awkward. Its damage is defined relative to a charged Rasengan, so rather than invent an absolute figure I state it as a multiple: TbbDamageMult times AvatarBombDamageMult. I use the existing Dmg and Num helpers so the formatting stays consistent.

Elsewhere the avatar component now swaps the special when the version flips between 4 and 5 while the avatar is up. That makes both the bomb and the Rasenshuriken reachable mid-avatar, so both need text. The console's skill command also now matches and prints names through Language.GetString, which only reads well once these tokens resolve. A test should check that no skill def's name or description token comes back untranslated.